The Speex encoder cannot be set up from a quality setting and a sample rate. Callers need it to size its frames and its largest encoded output for the rate they capture at, so that each frame matches what the decoder and jitter buffer expect at that rate.

SpeexEncoder has fields for frameSize, maxEncodedSize and encoderHandle, but nothing sets them from a caller's sample rate. I want a constructor that takes quality and sampleRate and works out one 20 ms frame of 16-bit mono audio: sampleRate / 50 samples, times two for bytes. At 16000 Hz that is 320 samples and 640 bytes. The decoder gets the same per-rate sizing, so both sides must derive the frame the same way, or they disagree on frame length. An encoded frame never exceeds its PCM input, so maxEncodedSize can simply equal frameSize and needs no separate estimate.

The native handle comes from SpeexNative.SpeexEncoderInitialize2, passing sampleRate, quality, 2, the sample count and two false flags. The meaning of the 2 and the two flags is unclear to me, so I should check them against the native signature. A rate that 50 does not divide evenly gets truncated, which is probably fine for the usual Speex rates. A test should pin frameSize at 640 and maxEncodedSize at 640 for 16000 Hz. Callers that create encoders, probably in the audio factory, need a look.